The generator types behind `Car.carControls` are named `CarControlsSequence` and `CarControlsEnumerator`, which hides what they actually do. The enumerator's state is mostly reset and teleport data: environment choice, roll reset, rotations. Rename them so the names reflect the teleport behavior and are easier to find. Runtime behavior must not change.

Right now `Car.carControls()` builds a `CompilerGenerated.CarControlsSequence` and returns its enumerator. That sequence is a `GenericGenerator<object>` that keeps the owning `Car` and gives out a new `CarControlsEnumerator` on each enumeration. The enumerator's fields (`EnvChoice`, `ResetRoll`, the rotation fields, `Owner`) and its remarks about GameManager flags and one-second cooldowns point to teleport and reset handling, not general controls. I'm renaming the sequence to `CarSequence` and the enumerator to `CarTeleportEnumerator`. I'll update the doc comment, the constructors and the one call site in `Car.carControls`.

I'm keeping the public method name `carControls` as it is. Callers probably start it by that name, for example as a coroutine, so renaming it would spread the change further. I still need to search the project for other references to the old type names. Since both classes are `[Serializable]`, I should also check whether any saved or serialized data uses the old type names. A test only needs to confirm that `carControls()` still returns a working enumerator tied to the same `Car`.